The WebAPI tools and controller files carry many imports of namespaces they no longer need, and references to `PropertyDataType` point at the old nested type inside `BusinessProperty`. The project should build cleanly against the current model layout, with only the imports each file actually uses.

This file opens a long list of namespaces: CheckPointValidation, CustomQuery, Managers, ServiceLayer, Core.DI.Tools and Tools.CheckPointValidation.Configuration. As far as I can tell its code doesn't use any of them, so I'll drop them. The file also aliases `PropertyDataType` to `BusinessItem.BusinessProperty.PropertyDataType`. The enum now probably sits directly in `CylaLia.WebAPI.Model.BusinessItem`, so I'll repoint the alias there. Keeping the alias means every use in the file stays as it is. Switching to full names would change far more lines for no benefit.

I still need to confirm that the imports I keep (Extensions, Warehouse, Session, Connection, CustomQuery.Configuration, Documents, Helper and Tools.Extensions) cover every extension method the file calls. Removing the wrong namespace would quietly hide an extension method and break the build. The controller files get the same cleanup. They also move to `using static` for `ControllerTools` and to the fully qualified `CylaLia.Base.BaseController`, probably to avoid a name clash. The real check is that the whole solution compiles with no ambiguity and no missing-type errors.